The cycle plan DAO needs to keep compiling and behaving the same while the shared data-access helpers it calls are being reworked. Its queries call the session helper with the named argument readOnly. Its raw-SQL count call passes only the SQL string to SqlRunnerDao.ExcecuteListAsync. Both call forms probably break, or change meaning, once those helper signatures change. The wanted outcome is that every query in this DAO still opens a read-only session, the SQL count still runs without parameters, and results and error counting stay exactly as they are today.

Today the read-only lookups in this DAO each build an NHibernate criteria from DoGetSession(readOnly: true). That covers FindByUser, FindByUserAndTemplate, Search, GetPlanForInstitution and GetPlanForWorkplace. Each method also carries [Transaction(ReadOnly = true)]. Separately, an async method builds a grouped SQL statement ordered by OPENDATE_0212. It passes only that string to SqlRunnerDao.ExcecuteListAsync, returns 0 when the result is null, and otherwise counts errors.

The problem is how tightly these calls depend on the helpers' exact signatures. A named argument compiles only while the parameter is literally called readOnly. Calling ExcecuteListAsync with one argument works only while the second parameter stays optional. The shared helpers are probably being changed in just those ways. I still need to look at their current declarations before relying on either assumption.

I pass the read-only flag by position instead of switching to whatever new name the parameter might get. A positional true survives future renames. That only holds if the first parameter of DoGetSession is still the read-only flag. If a different bool came first, true would quietly bind to the wrong meaning and the build would not catch it. So I must confirm the parameter order, not just that the code compiles.

For the SQL call I pass null explicitly as the second argument. That keeps today's behaviour, since the statement has no placeholders and previously relied on the default. I need to check that null is accepted and means "no parameters", not something that throws or is treated as an empty but required collection. The null-result branch returning 0 stays as it is. Nothing else in these methods changes: not the Flag restrictions, the shared template join in Search, nor the aliases.

Other DAOs that use the same named-argument or single-argument pattern probably need the same treatment, and I should search for them. Some Bus code is losing usings it no longer needs. The new domain types with counters belong to that broader rework, not to this file. As for tests, compiling is the first check. Beyond that, a test should pin down that each query method still runs against a read-only session and returns the same active-only, user- and template-filtered rows. For the SQL method, one test should check that a null result still yields 0. Another should check that a populated result still produces the same error count as before.